The batch-processing wizard view models no longer build against the updated shared frontend framework. The base view-model helper that stores a backing field and raises change notification now goes by a different name. Taking a row snapshot now requires an explicit argument. Several other helpers and named parameters were renamed as well. The production-parameters processing view model, and the other wizard pages, need to compile again with exactly today's behaviour: bindings still refresh when grid contexts, selection flags, rows, filters, sites or parameters are set, and loaded rows still act as the baseline for change detection.

ProductionParametersProcessingViewModel<TDomain> exposes a group of bindable properties. These are the four INorrorelGridContext instances, the five Is…GridCtxSelected flags, the row list and the observable collection, the site and production-parameter lists, and the two NorrorelFilter instances. Each setter hands its backing field and the new value to SetValue from the base class, which presumably assigns the field and raises property-changed. After loading, the view model deserializes BaseProcessingRows from the server result and calls SetSnapshot() on every row. That snapshot is the baseline that later edits are compared against.

The shared framework has moved on. Its field-setting helper is now SetProperty, and SetSnapshot takes a boolean. So neither call compiles any more. Nothing in this class's logic is wrong. The work is purely to follow the API. The same break appears across the wizard. Other view models have the same SetSnapshot call. A restrictions decorator argument is now hasPushPullData. The variable-type field parameters are now settingForListValuesGrid and settingForListValuesLookup. DistinctBySelector gives way to the standard DistinctBy. SetField now takes a nameof string instead of a lambda. I'll fix each site where it sits and not add local shims.

I considered keeping a protected SetValue wrapper in an intermediate base class that forwards to the new helper. That would leave only the SetSnapshot call to change in this file. But it keeps the old name alive in one corner of the codebase, and the other view models are being migrated directly anyway. So I'll rename the calls in place, one-for-one. The setters keep the same visibility: the grid contexts and selection flags stay private set, and the rows, sites, parameters and filters stay public.

For SetSnapshot I have to pick a value. Every call site in the batch-processing pages snapshots freshly loaded or calculated rows. All of them should behave the same, and all should behave as the parameterless call did. From the new signature I expect false is the value that keeps that behaviour, but I still need to read what the flag actually controls before I commit to it. I'll pass false at every call so the baseline semantics stay uniform. The comment above the call already explains why the snapshot is taken right after loading, and that reason still holds.

Edge cases sit mostly in the helper's semantics. I need to confirm that SetProperty compares old and new values the way SetValue did, and that it raises notification under the caller's property name. Several properties are reference types: lists, a NorrorelObservableCollection, and filters. If the equality check changed, for example from reference equality to something deeper, reassigning a rebuilt list with equal contents could stop notifying. The grid would then keep stale rows. The bool flags matter too: setting the same value twice should still raise nothing, as before. On the snapshot side, if false meant something like "don't record" or "keep the previous baseline", HasChanges would report every loaded row as dirty or never dirty. Save logic elsewhere sends only changed rows, so that would be visible.

A test should pin down three things. Each public and private setter raises PropertyChanged with its own name when the value changes, and stays quiet when it doesn't. Right after loading, every row in BaseProcessingRows reports no changes. Editing one row's value makes only that row report a change. The same load-then-edit check is worth running against one of the change-composition pages, since they share the snapshot call.